The orderby parameter on the test orders and fills subscriptions only accepts one field expression and always sorts ascending. Clients cannot ask for a descending order, such as the newest fills first, or break ties with a second key. Both streams should accept the usual ordering syntax: a comma-separated list of keys, each optionally followed by asc or desc. A malformed expression should still be rejected when the subscription is made, not when the first update arrives. An empty expression should still leave each snapshot in the order it was delivered.

Right now both the orders and fills methods turn orderby_expression into a lambda with DynamicExpression.ParseLambda. The lambda takes the record and returns object, and each filtered snapshot is sorted with OrderBy on that key. Because the key is one boxed value, a caller gets one ascending sort key. Text like "price desc" or "a, b" is not a valid single lambda body, so there is no way to state direction or a secondary key. That limit is the problem.

I could split the string on commas myself, strip asc/desc, and build an OrderBy/ThenBy/Descending chain. But the dynamic LINQ library already has an OrderBy(string) extension on IQueryable that handles exactly this grammar. So I will change odel into a function from the whole snapshot to the sorted snapshot: it calls AsQueryable on the sequence and applies OrderBy with the expression. The sort now runs inside Select, so a bad expression would otherwise only throw inside the observable on the first update. To keep the early failure that ParseLambda gave, I will first run the same OrderBy once against Enumerable.Empty<T>().AsQueryable() while the subscription is being built. Its result is thrown away, and only the parse error matters. The Select that uses odel then becomes odel(x).Take(x.Count()). Keeping the Take means the result shape stays the same. The null/empty check stays as it is, so no sort still means delivery order.

One cost is that the string is now handled again on every snapshot rather than compiled once. The library probably caches this, but I should confirm it. Tests should cover, for both streams, a single key, a "desc" key, two keys where the second breaks ties, an invalid expression throwing at subscribe time, and an empty expression keeping delivery order.